Decrypting a string with the Decrypt extension only works when the secret is short enough to fit in a single AES block. Longer secrets come back wrong or fail to decrypt. Decrypt should return the full original plain text for secrets of any length.

Decrypt base64-decodes the input and treats the first 16 bytes as the IV. It then copies the rest into a cipher buffer that is fixed at 16 bytes, and it copies exactly iv.Length bytes into it. Any ciphertext longer than one block is cut to its first block. The decryptor then either fails on padding or returns a prefix of the plain text. Short secrets happen to work because their ciphertext is exactly one block, which is why the bug hides.

The fix is to size the cipher buffer as fullCipher.Length minus iv.Length and copy cipher.Length bytes into it. I keep the IV-prefix layout and the key derivation unchanged. A test should encrypt with a random IV prepended, then decrypt a short secret and one spanning several blocks, and check that both come back exactly. Input shorter than 16 bytes probably still needs a look, since it would give a negative length.